The camera selection list is filled by checking which cameras the vision sequences use, but it probably skips the first sequence and can fail on the last one. It should list exactly the cameras that the sequences use. Separately, the save buttons should reflect unsaved vision changes.

The camera combo gets a default entry first. Then, for each camera number from 1 to MaxCameras, it walks j from 1 to Sequences.Count and adds the camera if Vision.Sequences[j].Camera matches. The comment claims Sequences is indexed from 1, but that does not seem reliable. If the collection is zero-based, the loop misses element 0 and reads past the end at Count. The vision object's own indexer is the accessor that counts from 1. So I'll keep the 1..Count bounds and the break-on-first-match, and read through Vision[j] instead of adjusting the loop. That keeps the numbering in one place rather than scattering "j - 1" fixes around the code.

The same pattern exists elsewhere: the other camera combo loop and the m_vision in-use scan. Those need the same switch. Any remaining direct Sequences[...] indexing is probably worth a search too. Alongside this, places that mark the project changed, such as m_vision_DataChanged and the changed-flag setter, should refresh the save-all buttons. A test should pin down a setup where only the first sequence uses a camera, so that camera must appear, and a setup where the last sequence uses one, which must not throw.